The redundancy object generates POUs and global variables through its language model, but it does not give the platform the texts of that generated code the way other objects give theirs. It should provide each interface and body as its own text document.

Today RedundancyObject is one non-partial class. It implements LanguageModel.ILanguageModelProvider and builds its generated code as language-model XML in GetLanguageModel, but it gives the platform no per-text documents. I will make the class partial and put the new member, GetSourceDocuments, in a separate file so the main class does not grow. The new member loads the XML and wraps every interface and body element, trimmed of surrounding line breaks and spaces, in a TextDocument. The main file also needs the Core.LanguageModel namespace imported.

The catch is re-entrancy. Building the language model reads the application's precompile context, and that context asks every object of the application for its texts again, including this one. So a _bGenerating flag makes the object return an empty array while it is building, and a finally block clears the flag. Tests should check that there is one document per interface or body element, that the texts are trimmed, that the nested call gets an empty array, and that the flag is cleared even when GetLanguageModel throws.